Several UI test classes for the Casino and Cashier reports each carry an identical private recursive helper that walks a form's control tree. The copies can drift apart, and every new test class ends up pasting in another one. I want a single shared way to enumerate all nested controls of a form or control. Every test that locates labels, editors or buttons should rely on it, so the traversal lives in one place.

Right now each of these test classes defines its own private static All(Control parent). It returns every child control of parent and flattens the tree with SelectMany, putting each control ahead of its descendants. The tests depend on that ordering. The Editor helpers find a label by its Text and take the control at the next index as its editor, so whatever replaces the copies has to keep the same depth-first, parent-before-children order. If it doesn't, "label + 1" stops pointing at the editor. The tests already call UiSteps for PumpUntil and AnswerMessageBoxes, so UiSteps is the natural home for the helper. A new utility class would just scatter the test plumbing further.

In this file I drop the private All and point its three call sites at UiSteps.All: the North Casino login edit, the form lookup that searches for a "Reels" label, and the controls list behind Editor. The other Casino and Cashier test classes need the same swap, including the Editor<T> helper and the Save/OK button lookups. UiSteps needs a public static All with exactly the existing body, and I should check that it doesn't clash with anything already there. There is no new behaviour to test. If the existing tests still find "Login", "Payout (EUR)", "Win" and the Save buttons, that shows the ordering survived. One leftover in this file is an empty line before the class's closing brace, which I'll probably tidy.